The translated indicator formulas wrap every numeric literal in an explicit double cast, such as FILLRGN(((double)(1)), ...) or N_N2 / ((double)(100)). This makes them hard to read and compare against the formula comments. Constants should appear as plain literals, and every indicator must compute and draw exactly as it does today.

Right now each constant in these formula classes, whether a FILLRGN condition of 1, a REF offset, an IF branch value or a divisor, is cast to double before it meets a FormulaData operand. The casts carry no meaning the reader needs. I want the literals written bare, as they appear in the formula comments. This probably relies on FormulaData and its helpers (FILLRGN, IF, REF, LLV, MA, ATR and the operator overloads) accepting an int through an implicit conversion or overload. I still need to confirm that, because otherwise the code stops compiling or picks a different overload. The change spans many indicator files, so I will apply it to all of them, not fix one file by hand.

The risky spot is PCT, which is N_N2 divided by 100. If N_N2 is a plain int parameter, removing the cast turns this into integer division. The default of 1 would then give 0 instead of 0.01, and the bands would collapse onto M1. I need to check the type of N_N2, and of any other divisor whose left side is not FormulaData. A test should pin that with N2 at 1 and M1 at 200, the bands sit at 202 and 198. It should also check that the Binary and Sys fills still paint their 0 to 1 and -1 to 0 strips.